The end-to-end sign-in test is missing two player-facing checks. First, it never opens the profile's achievements tab. It only counts an achievement through the networking layer and then reads the result back from the player's details, so nothing confirms that a player sees his achievements with their progress. Second, on the leaderboard screen it only checks that the list is empty, and that tells us nothing. The test should instead confirm that the achievements tab lists every achievement with the account's progress, and that the rankings screen opens filtered on the base game.

Right now the long scenario test drives a fresh account through the main menu and the profile screen. It checks that the player's name shows and that the statistics tab opens. Later, after the rankings and tournaments buttons, it calls LocalPlayer.Achievements.IncreaseAchievementProgress for COMMON_ROAD_BUILDER, waits, and asserts that EarnedAchievements holds a single entry with progress 1. That only shows the server round-trip stores progress. It never looks at the achievements UI. The rankings check asserts the LeaderboardsPanel has no LeaderboardUiEntry, which is true almost by default for a new account and says nothing about what the screen actually shows.

I want the test to check what the player sees. The achievements part belongs next to the statistics tab, on the profile screen that is already open. I'll set profile.achievementToggle.isOn to true, run one StandIn.Frame() so the panel builds its entries, and then collect the AchievementEntry components under playerStatisticsAchievementsPanel. Their names should be "Achievement Entry: " followed by each AchievementId name, in enum order. That one equality checks both that every achievement is there and that nothing extra is. I'm inferring the naming from how the entries are built, and the enum order of the names should be checked against the entry-building code before I rely on it. A new account has earned nothing, so each entry's progress text should start with "0 / ". I use StartsWith so the test doesn't depend on each achievement's target count.

The progress text is a private field, progressText, a LocalizedTextComponent on AchievementEntry. I'd rather not widen that class's API just for a test, so I'll add a small reflection helper, Get<T>, that reads a non-public instance field by name. This needs BindingFlags, so the file must have System.Reflection in scope. I still need to confirm the using is there or add it. The helper breaks if the field is renamed, but that's acceptable in a test.

With the UI check in place, I'll drop the IncreaseAchievementProgress block. It sends a request to the service in the middle of a test that later asserts every entry in sent starts with "GS: SEND". More importantly, it pushed a non-zero progress into the account, and any later part of the scenario reading achievements would then see stale data. Keeping both checks would mean the "0 / " claim depends on ordering, and I want the progress check to stay clean.

For the leaderboard, I'll replace the empty-list check with a check on the filter. I get ShowLeaderboardsReferences from leaderboard.screenInstance, then assert that GetToggleForExpansion(ExpansionsEnum.CyrevioBaseGame) is on and that filterHeader.text equals Expansions.GetLocaForExpansionsEnum for the base game. That ties what the screen displays to the ranking the state asked for. The existing five-second RunUntil before the lookup should give the screen time to apply the filter.

The header comment of the test also needs updating. It should describe the achievements tab showing each achievement with his progress instead of a server-counted achievement being kept, and the rankings comment should mention the base game's filter instead of an empty list. The rest of the test stays the same: the tournaments request check, the almanac and AI template wait, and the restart portion.